The map editor tests today cover only generating a galaxy from a seed, saving and exporting it through the menu, and loading it back in the client. Editing a map by hand has no coverage: clicking and right-clicking cells, the right-click menus, the zone list, the system template creator and selector, and the display buttons that switch the map's colouring. These are the interactions designers use most, so a regression there would go unnoticed. I want tests that drive the editor scene the way a user does and check the map, the lists and the visible layers afterward.

The test class currently builds a galaxy through MapEditorScene and checks that saving, exporting and loading round-trip through BoardManager and MapLoader. Nothing exercises the editor's interactive side. That side is driven by mouse buttons bound to the scene's click handler, by right-click context menus anchored on CellMenuHandler, and by UI panels: ZoneViewer with ZoneCreator, SystemCreator with SystemSelector, and the EditorStateActivator buttons with EditorStateHandler. I want each of these covered by a test that starts at the input and ends at the model or the UI.

Calling handler methods directly would be easier, but it would skip the binding from input to action, and that binding is the part most likely to break. So I simulate input instead. To point at a hex, I put the camera straight above it looking down, put the mouse at the screen centre, and run the BoardRaycaster so the event system resolves the hex the same way it does at runtime. A click is a frame with the key held and a frame with it released, using KeyCode.Mouse0 or Mouse1. For menus, I walk the path from RootContextMenu. I hover each submenu entry with OnPointerEnter so its ChildMenu opens, then send a left-button OnPointerClick to the final entry. Matching entries with Single on ItemText means a duplicated or missing label fails loudly rather than quietly picking the wrong one.

The scene holds prefab copies under a root named "Prefab assets", and Resources.FindObjectsOfTypeAll returns those too, inactive objects included. My Find helper therefore skips anything whose root has that name. I do the same when collecting the activator buttons.

Each test pins a specific outcome. For an empty map: opening with no map in progress gives no systems, and New shows "Systems</style>: 0" in the sector viewer's details. Adding a StartingSystem by menu and click, then creating a sector, gives system ID 0 of type Starting in sector 0, and that sector is the only one. For zones: a zone named "Core" gets a ZoneListItem row. Adding sector 1 to it through a system's menu sets that sector's ZoneId and adds a sector row reading "1". For templates: the type chosen in the dropdown must stick. The dropdown must offer each distinct SystemType exactly once, which guards against duplicate enum values adding extra options. A Rocky Planet placed three hexes from the selected star must appear in the template's bodies, and the selector must list the template. For display: each button leaves exactly one painter's CellPainter active, and three ToggleState calls pass through three distinct states.

There are some edge cases to handle. Several steps need a frame before their results show: list rebuilds after the zone OK button, and menu actions after the click. So I call EnginePlayer.Frame after those steps. The type dropdown's value is found by option text rather than by index, so reordering the enum does not break the test. When checking painters, GetComponentInChildren is called with inactive included, so a hidden CellPainter is still found and then judged by isActiveAndEnabled.

The engine's Input.mousePosition and Input.SetKey must be settable in this test environment. I should check that this holds rather than assume it. Apart from that, only the test file needs new imports for the editor, UI, painter, template and TMPro namespaces.